Cancelling a programmer operation frees the programmer at once, even though the background worker is still using the serial port. A caller can then start a new read or write that collides with the old one on the same port. Retried commands can also pick up a stale response signal, or see the first byte of the response buffer overwritten. Cancelling should stop the current operation cleanly, and a new operation should be refused until the old one has really finished and reported completion.

Today CancelAsync sets operationId to null under operationLock, and IsCancelled is simply operationId == null. The same null is what the single-use check in the start path tests, so the moment a caller cancels, a second operation can begin while the first worker keeps running until its next IsCancelled check or until SendCommand stops retrying. Two workers then share the port and the response state. The completion handlers, OnReadCompleted and OnWriteFileCompleted, also call CancelAsync to release the token before Disconnect and before raising the event.

I want to separate "cancel requested" from "operation in flight". I'll add a cancelRequested flag that CancelAsync sets, and that the start path resets whenever it takes a new token. IsCancelled becomes operationId == null || cancelRequested, so the worker still stops in the same way. Only the completion handlers clear operationId, under the lock and before Disconnect, so a handler can still start the next operation. They can no longer release the token through CancelAsync, because CancelAsync won't do that any more. Simply guarding the start check harder wouldn't help, because the real problem is that the token is given up too early.

While in SendCommand I'll reset the ReceiveResponse event before port.Write. That way a signal left over from an earlier frame can't satisfy the wait for this command. I'll also drop the write of 0x32 into response[0] when the receive state goes back to Address. It changes a buffer that may hold a frame already received, and it isn't part of parsing. Tests should check four things. After cancel, starting a new operation still throws until the completion handler runs. Starting again after completion works and is not seen as cancelled. A cancelled worker ends without an error. A retry doesn't return early on a stale signal.